The custom add and remove accessors on the PropertyChanged event in the NewPlayTogether page code are hard to read. Their local variables are named propertyChangedEventHandler, propertyChangedEventHandler2 and value2. The names say nothing about each variable's role in the lock-free compare-and-swap loop. Because they differ only by a digit, it is easy to mix them up when reading or editing the retry condition. I want the accessors to read clearly, so the swap pattern is obvious to the next maintainer. Behaviour must stay exactly the same: subscribing and unsubscribing still need to be atomic under concurrent access.

Both accessors use the same optimistic update. They read _propertyChanged into a local and copy it to a second local as the snapshot. They build a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). They try to publish it with Interlocked.CompareExchange against that snapshot. The loop repeats while the value CompareExchange returns is not reference-equal to the snapshot. The logic is sound, but nothing in the names separates "the latest value observed" from "the value I based my attempt on", and the exit condition depends on both.

My plan is to rename only. The running value becomes current, the snapshot becomes seen, and the new delegate becomes combined in add and remaining in remove. That last pair states what each accessor computes. A simpler alternative is to drop the whole body for a field-like event, or to use lock. I will not do either here: a field-like event needs the backing field and OnPropertyChanged to be reworked, and a lock changes the concurrency behaviour. Both go beyond a readability cleanup. Keeping the same statements in the same order means the atomicity is unchanged by construction. That includes the reference comparison through object casts, so delegate equality overloads are still not involved.

No edge cases change. A null field still combines to just the new handler. Removing the last handler still yields null. Removing a handler that was never subscribed still leaves the field as it was, so the first CompareExchange succeeds and the loop exits. Nothing outside the accessors refers to these locals, so nothing else needs updating. A test should subscribe and unsubscribe handlers from several threads at once. It should then check that raising PropertyChanged through OnPropertyChanged invokes exactly the handlers still subscribed, and that no handler is lost or duplicated.